The film database client reaches outside itself: constructing it rewrites a static thumbnail prefix on the main form, and loading a film quietly overwrites the stored film id. The client should only manage its own film data, so it behaves predictably when created directly and tested alone.

Today the TMDB constructor reads the API and image base URLs from the environment and then assigns FormMain._thumbHeader from the image base plus "w185/". That ties creating a client to static state on the form and probably triggers FormMain's static initialisation as a side effect. The thumbnail URLs already come from the client itself, since GetImageThumb returns image base plus "w185/" and a file name. So the form field is probably redundant, though I still need to check every reader of _thumbHeader. I also need to confirm that nothing relies on it being set as a side effect of building a client.

LoadMovie also assigns _tmdbID = id before clearing and parsing the movie. Callers can set the id themselves through SetTMDB_ID, as the new test does before GetAllMovieData. GetID should report the loaded film's id, which I expect comes from the parsed _movie, but I need to confirm that before dropping the assignment. I will drop both writes rather than keep them behind flags, because keeping them would leave the coupling in place.

The tests should pin down the client on its own. A search result gives id "90004" and the right title. Thumb, cover and backdrop URLs are built from the environment image base. After SetTMDB_ID("90012") and GetAllMovieData, the title is "Dust and Thunder".